Throughout the enemy formation scripts (Type19, Type9, Type17, Type5, Type18, Type6, Type8, Type3 and others), child objects are fetched with a redundant hop: `GetChild(i).transform.gameObject`. The parent level component is reached through `this.gameObject.transform.parent` or `gameObject.transform.parent`. This noise makes the already dense wave setup code harder to read and review. I want these lookups written in the plain, direct form everywhere. The scripts should find the same objects and components, and wave behaviour should not change at all.

In Type19, Awake fills `group` from the children of the object tagged "group1". OnEnable reads TIME from the `EnemyLevel1_2` on the parent's second child (index 1). The turn coroutines pull hazards and enemies out of those groups. Every lookup goes `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so `.transform` on it is that same Transform. Likewise `this.gameObject.transform` is just `transform` inside a MonoBehaviour. The extra hops add nothing. They are only clutter, and the same pattern appears in every TypeN script.

The fix is to drop the redundant hop. `GetChild(i).gameObject` and `transform.parent.GetChild(1).gameObject.GetComponent<EnemyLevel1_2>()` resolve to exactly the same objects, so behaviour is identical. I could also cache the `FindGameObjectWithTag("group1")` result or the `EnemyLevel1_2` reference, since Type8 fetches that component twice in one condition. That would change when the lookups happen, though. I want this pass to stay purely mechanical and easy to verify, so caching is out of scope.

Nothing about indexing, loop bounds, timing or the `i/5` branching in Type19 changes. The other scripts that share the pattern (Type9, Type17, Type5, Type18, Type6, Type8, Type3 and any others) get the same edit, so the codebase stays consistent. No new tests are needed beyond confirming that each wave still spawns and moves as before. That means the same children are picked up, TIME is still read from the parent's second child, and the tween paths and delays are unchanged.